The cbProgressao1 drop-down in this form has seven items, all empty strings. They look identical and can't be told apart at design time or matched to translations. Each item needs a distinct, identifiable placeholder so the list can be localized and checked.

Right now the designer code fills cbProgressao1, a DropDownList-style ComboBox, with seven empty strings through Items.AddRange. Since the style is DropDownList, users can only pick from these entries, so all seven render as blank rows. Nothing in the file distinguishes one entry from another, and a translator or resource pipeline has no key to replace. I'll give each item a bracketed placeholder built from the control name and its 1-based position, from [cbProgressao1.1] to [cbProgressao1.7]. Other controls in SharedResources probably use the same pattern. I'm keeping the count at seven and leaving the location, name and size untouched, so any code that selects by index still lines up.

Code elsewhere probably swaps these placeholders for localized text at runtime. I still need to check that it uses these exact keys. I also need to check whether anything compares SelectedItem against an empty string. A test should confirm there are seven items in order and that each bracketed key gets replaced after localization runs.